If I click Test in the lookup settings dialog and then press OK before the lookup finishes, the URL and token I just confirmed get replaced by the previous ones once the test returns. Confirming with OK should keep the new values no matter when the test finishes.

The Test handler puts the typed URL and token into AppSettings.LookupUrl and AppSettings.LookupToken so the lookup can use them, then restores the saved values in a finally block. The handler probably awaits the lookup, so the dialog stays usable and OK can be pressed while it runs. OK presumably stores the typed values as the real settings. When the lookup later completes, the finally block unconditionally writes oldUrl and oldTok back, silently undoing what the user confirmed in memory. Any later save would then probably write the old values too.

Rather than cancelling the lookup or disabling OK during a test, I make the restore conditional: if DialogResult is already OK, the finally leaves the values alone. Cancel, closing the window, or no close at all still restore the old values. btnTest.Enabled is reset either way. A test should start a slow lookup, press OK with a new URL, let the lookup finish, and check that LookupUrl keeps the new value. A second test should check that the old values come back when the dialog was not confirmed.